The GameSession field that holds the login session cookie is named SupportSessionCookie, which suggests a support feature and misleads anyone reading the login or browser hand-off code. It should carry a plain name that says it is the game session cookie, consistently across the class, its header comment, the form and the tests.

Right now Login posts the credentials, has Parse build the GameSession, sets Origin and CookieName from the endpoint, then reads the named cookie from the handler's CookieContainer. It throws if the cookie is missing or empty, and otherwise stores the value in SupportSessionCookie. OpenGame copies that value into the WebView2 cookie manager for the origin's host and path "/", then nulls the field. Nothing about the value relates to support; the "Support" prefix is just a confusing name. I'll call it SessionCookie to match CookieName and keep it internal, without adding a property or wrapper, since the field is internal and only a few places touch it.

This is a rename only, so behaviour stays the same. The references that need updating are the header comment, the assignment in Login, the CreateCookie call and the nulling in OpenGame, the object initializer in the unknown-session UI test, and the assertion in the login test. I should probably search the project for any other uses of the old name. The existing tests already cover what matters: the cookie is captured as a 32-character hex value after login, and an unknown cookie ends back at the login screen.